The UI test helpers cannot yet drive the document screens opened from the main window: a test cannot open a screen through its button on the main window, and it cannot type into a cell of a lines grid the way a user does. Also, the dialog runner treats every form that is already open as a dialog to answer, so it cannot be used while the main window and its child screens stay open. New document tests need all three to check entry, save and re-display.

Today Run starts with an empty handled set, so its timer looks at every form in Application.OpenForms as a new dialog to answer. That worked when only a modal box appeared. Now a test shows Frm_Main and an MDI child screen, and those would be mistaken for dialogs. Seeding handled with the forms already open when Run begins means only windows that appear during the step get answered or recorded in Seen. One edge case: a dialog that was opened earlier and is still open is skipped too, which is probably what a test wants.

For grid input I could call SetData directly. But the screens do their work in AfterEdit, such as filling an item from column 1 or refreshing stock from column 6. So Type sets Row and Col, calls BeginEdit, writes into EditingControl and calls EndEdit, which fires the same events a user triggers. Screen<T> clicks the main window's "button_" + type name control and returns the last MDI child of type T. This relies on the buttons following that naming, which still needs a check on each screen tested. The tests should show that a typed item fills its description and its stock column, and that Save brings up exactly one message.